The XML import/export code for DCSUILayout is hard to read. The layout variables and the public parameters of ImportXmlFromString, ExportXmlAsString and ExportXmlAsFile are called "sm", which says nothing about what they hold. The conversion-error flag in the layout and tab importers is called "trash", which suggests a value that gets thrown away, yet it is checked after almost every conversion. CreateItem also has a leftover local that is only ever null, and there is a stray double semicolon. Please tidy this up without changing any behaviour, return values or error messages.

Right now CreateItem declares a DCSUIItem local that nothing assigns. After a node name fails to match, it is returned, so that path always yields null. ImportXmlFromString builds its result in "sm" and returns it only if ImportXML succeeds. ExportXmlAsString copies doc.OuterXml into a temporary string before returning it. In the DCSUILayout and DCSUITab importers, the flag passed by ref to ConvertToGuid, ConverToDateTime and ConvertToInt is named "trash", even though the code checks it and returns false with an errdesc when it is set. The only case where the value really is ignored is ConvertToBool for Visible, and the comment there explains why.

I'm keeping this to renames and removing dead code instead of restructuring it. Returning null directly in CreateItem states what the old code already did. Returning doc.OuterXml directly gives the same string. I'm renaming "sm" to "layout" and "trash" to "conv_err". A bigger change, such as turning the ref flag into a TryParse-style return from the helpers, would touch ImportExportHelper and every caller. That is a behavioural refactor, not a readability fix, so I'm leaving it out. The "noting to parse" message and every other errdesc text stay exactly as they are.

One thing needs checking. The parameter rename on ExportXmlAsString and ExportXmlAsFile changes public parameter names. Any caller that passes the argument by name, for example "sm:", would stop compiling, so I'll search the solution for that. In the importers, the renamed flag must be used consistently at every conversion site, including the Visible one, so no stale reference to the old name is left. Tests should confirm the behaviour is unchanged. CreateItem with an unknown node name returns null and sets the "Bad / invalid DCSUIItem node name" message. ImportXmlFromString returns null for null or blank input and for a failed ImportXML. A round trip through ExportXmlAsString and ImportXmlFromString preserves Id, CreatedOn, UpdatedOn and the tab fields. A malformed Guid or TabIndex still produces the same errdesc.